Every record class's constructor and Init() currently set XCurrent and XStatus to the bare numbers 1 and 2. Nobody reading them can tell that these mean "current" and "active". I want these defaults to state their meaning, so they are readable and stay consistent with the named values the rest of the code base uses.

In the SongSong class, both the constructor and Init() fill in the standard bookkeeping fields: owner, read and write privilege, XCurrent = 1 and XStatus = 2. The same block is copied into many other entity classes, such as Prescribe, User, Acupuncture, Usage, XArticle, Drug and Reason, each with the same literals. Because the values are unnamed, they can drift apart across classes. Someone changing what "active" means would also have to hunt down every literal 2.

I will use the existing named values, MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int, because the fields stay integer. I'm assuming these members have the numeric values 1 and 2, and I still need to check the enum definitions before relying on that. If they match, behaviour doesn't change. The edit has to cover both initialisation paths in every entity class, so the sweep goes well beyond this file. A test should construct an instance, call Init(), and assert that XCurrent and XStatus still equal 1 and 2.